Callers of the string-to-enum helper always have to pass a fallback value, even when the enum's default is what they want. Reading optional entries from dictionaries takes clumsy TryGetValue code each time. Both lookups should be short one-liners that quietly fall back to defaults.

Today ToEnum<T> needs an explicit defaultValue. It parses case-insensitively and also checks Enum.IsDefined, so a numeric string naming no member falls back. Many callers probably just pass default(T), so I'm making that parameter optional with default(T) rather than adding an overload, which could make calls ambiguous. Existing call sites keep compiling unchanged. One thing to keep in mind: default(T) may not be a defined member of some enums, and that stays the caller's concern.

For dictionaries I'm adding a Get extension on IDictionary<TKey, TValue> that wraps TryGetValue and returns default(TValue) for a missing key. A null key still throws from the dictionary itself. The name Get could clash with an instance method on some custom dictionary type, and that needs a look. Tests should pin down ToEnum without the argument on unknown text, case-insensitive matches, and Get for both present and missing keys.